The subspace helper's public entry point is misspelled as StartSubspacHandler, and its trace message repeats the typo. The polling loop also reads controller results through positional tuple fields such as Item1 and Item3, so it is hard to tell which value is the success flag and which is the workstation state. I want the name spelled correctly and the loop to read clearly, with no change in behaviour.

The handler's start method is named StartSubspacHandler, and the "starts" trace line uses the same spelling. I'll rename both to StartSubspaceHandler. The caller that runs it on the Search authentication action has to be updated too, and I still need to check that nothing else calls the old name. In the polling loop, the legacy path takes winfo from GetWorkStationLockState().Item3. The newer path calls WaitForStatusChange(_epoch), takes statusUpdated from Item1 and winfo from Item3, and only moves _epoch forward when statusUpdated is true.

Positional access depends on the reader knowing that the middle slot is a filler, which is always 0, and that the WorkStationInfo comes last. I'd rather have the controller's tuple return types carry element names, success and state, and read those here. That moves the meaning to where the values are declared, and it means nothing has to be rewrapped in a new result type. Those names must exist on the controller's return types or this won't compile, so that declaration changes alongside. A test should confirm that the epoch advances only when success is true. It should also confirm that both the legacy and the epoch paths still produce the same winfo as before. Since the controller is also getting its timestamp and DNS-domain argument order aligned between the two paths, it is worth checking those two fields specifically.